A freshly registered account lands on an empty character list, but the first tutorial's balloon for character creation never shows there. New players should get that guidance before making their first character. The tutorial should count as done once the character exists, and the end-to-end flow test should cover this.

Today the login/account packet handler stores `data.characters` into `GameData.MyCharacters` and moves on. It seems nothing turns `TutorialManager.Instance.enable` on for a brand-new account. CharacterSelect probably switches tutorials on or off by gender later, so an account with no characters yet never reaches that decision and the "CharacterCreate" tutorial stays silent. I'll set `enable` in the handler only when `MyCharacters.Count == 0`. Existing accounts with characters keep going through the gender-based path, and the handler doesn't need to second-guess it.

The story test has to follow the new flow. After the account name is set and CharacterSelectPanel is on top, I'll wait until `CurrentRunningTutorial?.Name` equals "CharacterCreate". Then I'll dismiss its balloon with `OnClickMessage` so the click on create isn't blocked. After Alice is created and checked, I'll wait for `GameData.Account.CheckTutorialDone("CharacterCreate")`. That pins both ends: the balloon appears on the empty list, and it is marked done once the character exists. I'm using `Until` rather than a direct assert because the tutorial state probably settles asynchronously.